The sick-room edit dialog still passes the old `IconType.Warn` name to its validation alerts, and it imports `RenneZa.Controls.RenneZa` for it. The icon names have been unified across the WeiHu module, so the dialog should use the new warning name and drop the stale import.

Right now the save check in this dialog shows two warnings when `SickRoomName` is empty or `DeptId` has no value. Both call `WdWinUtils.Alert` with `IconType.Warn`. Other dialogs and fragments in the module are moving from the scattered names (`Warn`, `MB_ICON_WARNING`, `Err`, `Exc`, `Suc`, `Information`) to one set: `Warning`, `Error`, `Success`, `Info`. Probably the `IconType` this code resolves to no longer offers `Warn`, so I switch both calls to `IconType.Warning`. The message text and the early `return false` stay as they are.

The `using RenneZa.Controls.RenneZa` looks like it only existed to supply the old `IconType`. The bed dialog drops the same import, so I drop it here too. I still need to check that nothing else in this file depends on that namespace and that `IconType` now resolves to the right type without ambiguity. A build of the module is the real check. It is also worth confirming that each empty-field case still shows a warning icon and blocks the save.